Every test in the WebDAV source test class fails whenever the local WebDAV test server is not running, even tests that never contact it. The failure message then blames the missing server and hides what each test actually checks. Only tests that really talk to the server should require it and fail with that message. Everything else in the class should run and pass or fail on its own merits, so the suite stays useful when the server is not running.

Right now the constructor of SourceWebDavTests calls HttpSourceEngines.Boot() and then opens a TcpClient to 127.0.0.1:18081. If that throws a SocketException, it calls Assert.Fail with the note that .ci/run starts the server. xUnit builds a new instance for every test, so this check runs before every test in the class. Any test that does not need the server, or that the class gains later, still fails the moment the server is down. The probe is a precondition of some tests, not of the class.

I am moving the probe into a static RequireServer method and leaving only the Boot call in the constructor, now written as an expression body. Each test that actually reaches the server calls RequireServer first. These are the browse test, the wrong-password/unreachable theory, the resolved-item streaming test, and the range-stream test. The theory includes an unreachable-host row on port 1 that does not need the server. I still put the check at the top of the whole method, because the other row tests a wrong password against the live server, and one guard for the theory keeps it simple. I prefer an explicit call over a skip attribute or a shared fixture. It keeps the same hard Assert.Fail and the same message, so CI still fails loudly when the server is not started and does not quietly skip.

The probe's behaviour stays the same: same address, same port, the same catch on SocketException, and the same message. Any remaining test in the file that reaches the server probably needs the call too, so I should check the rest of the class. To confirm the change, I would run the class with the server stopped. Only the server-bound tests should fail, each with the server message, and any test that does not touch the server should still be judged on its own assertions.